Applying changes in the link lag/lead form can crash with a null reference when the lag or lead duration is missing, for example when a field is empty or unparsable. Applying should simply skip whichever duration is absent, not throw.

Today the apply logic reads lagDuration.InMinutesOnly and leadDuration.InMinutesOnly with no guard. It writes the lag when mLagControlLastUsed is set and the lag is above zero, writes the lead when mLeadControlLastUsed is set and the lead is below zero, and writes a zero lag when both are exactly zero. Where these durations come from still needs a look, but if either can be null (probably when the control text does not parse), the first property access throws. That happens even when the null duration belongs to the control the user did not touch, because the last-used flag only short-circuits the first two conditions. The zero-zero check is never short-circuited.

I am adding null checks inside each condition instead of returning early. That keeps the rule that only the last-used control with the right sign gets applied. A null lag no longer blocks a valid lead, and the reverse holds too. The zero-lag write needs both values to be present. If either is null, nothing is written for that case and ret is left unchanged. Tests should cover: lag null with the lead last used and negative, which should write the lead; both null, which should return false without throwing; and both zero, which should still write the zero lag.